If Point PDF is still running when someone uses the setup window to update it, the window should stop at once. It should tell the user to close the program first ("Kurulumdan önce programı kapatın.") and download nothing. Installing over a program that is running can fail or leave a half-updated folder. There is no test for this case yet. The two existing install tests also repeat the same server and window setup and the same temp-folder check, so a third case would repeat it again. That repeated setup should be shared.

Today the two install tests each build their own scene. `SetupUpdatesThroughTheVerifiedInstaller` and the bad-checksum test both record the existing `PointPDF-kurulum-*` folders in the temp path. Each starts a `Server` that serves the installer under `m.File` and opens a `SetupForm`. Each calls `Offer` and `Install` and pumps until the task completes. After that, each checks the status text and that no download folder was left behind. Only the manifest and the expected message differ. I will pull the shared part into a static helper that takes the manifest and installer bytes, asserts the temp folders are unchanged, and returns the last status. Each test then only states its expected message and what `Updates.InstalledVersion` reports afterwards.

The cleanup assertion moves inside the helper, before the window and server are disposed, so it runs for every install path. For the success case that is a small change in timing. The earlier test checked the folders after disposal, so I should confirm that the download folder is already removed once the install task completes and not only when the form closes.

The new case is a running program. Detection is probably by process name, not by the installed location, because the test never calls `Installed`. I will copy `/bin/sleep` into a fresh temp folder under the name "Point PDF" and start it with an argument of 30, so a process with that name exists during the test. The server gets an empty file map. I offer a manifest built from a single byte, since nothing should be fetched at all. The install should refuse before any await. So I can assert that `f.Install().IsCompleted` is true right away without pumping, and that `server.Asked` is empty. The status must contain the close-the-program message. The process is killed in a finally block so a failing assertion does not leave a stray sleeper. I still need to look at how `SetupForm.Install` finds the running program, to be sure the process name it looks for matches "Point PDF" on this platform.

A related edge shows up in the form itself. Showing the window starts `Check`, which fetches the manifest on a worker task. If the test process ends while that fetch is still running, Mono aborts the process. So the form should keep that task in a field, and the centering helper used by tests should wait on it and swallow the `AggregateException` a failed fetch throws. This stops one test from taking the whole run down.

The test should pin down three things: no request reaches the server, the install task finishes synchronously, and the user sees the close-first message. The refactored tests should keep pinning down the success status and installed version, the verification failure with nothing installed, and no leftover download folders in either case.